Code in the WMS allocation service and the related receipt and inventory interface classes names types as Inventory.Onhands.LotLpnOnhand or Inventory.Transactions.TransactionType, relying on the compiler to reach CYVIVO.Inventory from inside CYVIVO.WMS namespaces. That lookup is fragile. Anything named Inventory that sits closer in the namespace chain breaks it or silently changes its meaning. These references should always point at CYVIVO.Inventory. The allocation code should also stop hard-wiring the base implementation when it updates a requirement's state.

Inside namespace CYVIVO.WMS.INV.Allocate, a name like Inventory.Piles.PileController is resolved by walking outward through the enclosing namespaces until something called Inventory turns up. Today that happens to be CYVIVO.Inventory. As soon as a namespace or type named Inventory exists under CYVIVO.WMS.INV or CYVIVO.WMS, the lookup stops there instead. The references then either fail to compile or bind to the wrong thing. The affected spots are the PileController resolve for a target LPN, TransactionType.分配 when building a transaction, and the LotLpnOnhand list parameter of GetDeineLotLpnOnhand. The same pattern appears in the frozen, move and receipt interface classes: LotController, Lot, InvTransaction, LotLpnOnhand, SourceType, TaskLevel, TransactionController and InvCollectData. I could add a using alias instead, but writing the full CYVIVO.Inventory path at each site is explicit, matches references that already use it, and cannot drift. While in the receipt file I will drop usings that look unused, checking each one first. They only add names that can collide.

Separately, the allocation loop calls base.UpdateRequirementState(require) after setting AllottedQty. Calling through base skips any override in this class and in subclasses. Switching to a plain call lets normal virtual dispatch choose the implementation. That changes behaviour only if an override exists, so I still need to check for one. Beyond a clean build, a test should check that allocating against an LPN still throws "LPN在垛表不存在" for an unknown pile. It should also check that the generated transaction is still typed 分配, and that the requirement's state updates after allocation.